Two problems in LobbyStoryData. IsStoryFiltered reports every story as filtered, even one listed in LikeSources. Parsing entries in ChecksumStrings keeps one extra character, so the anthology index fails to parse or comes out wrong. Both should behave correctly.

IsStoryFiltered ends with a trailing "|| true". That makes the other checks dead code, so the method always returns true. I drop that term. The method then returns true only when LikeSources is empty, when the id is one character or shorter, or when the id is not in the parsed list. A test should check both outcomes: a liked story with an id longer than one character is not filtered, and an unknown id is filtered.

The checksum loop calls Substring(1, idx), where idx is the position of "avatarcollectionstutor4title". Because the start is 1 and the length is idx, the slice ends one character past the marker's start. So it picks up the marker's first letter, and that breaks int.Parse after the "e1cs" removal. Using idx - 1 as the length gives exactly the characters between position 1 and the marker. If the marker is missing, the length becomes negative and Substring still throws. That probably needs a look separately. A test should feed a well-formed entry and assert that the expected index reaches AssetLookup.FindAnthology.